Some local variables in the Marvel splat effect have cryptic names. The visibility flag is showW and the player's absolute scale is lS, which makes the per-frame update harder to read than it should be. They should get plain, descriptive names. Behaviour stays exactly the same, and this matches the naming cleanup going on across the other effect and card files.

In the splat's update, each frame destroys the object once the player is gone or dead, or once age reaches life. It then asks Core.BodyVisibility.Visible(player) whether to draw and stores the answer in showW, which drives splat.enabled and an early return. It also takes the absolute lossyScale.x as lS and inverts it with a 0.01 floor, so the splat's size depends only on the radius and not on the inherited player scale. Neither name says what it holds. I'll rename them to visible and scale, the same words used for these concepts in the neighbouring web-line and gauge code.

This is a rename only. The logic, constants and the Max floor against dividing by zero all stay as they are, and the comment already explains the division. There is nothing new to test. A quick check that the effect still hides with the body and keeps its size under scaled players is enough, and the build should compile cleanly.